The product-conversion action in the positions view still calls the old helper and store names (UFT_Helper.ShowMsg and NorenStores.PositionsViewModel). The shared helper and store APIs have been renamed across the project, so this file no longer lines up with them. It needs to build against the current names and keep the same behaviour: the same checks, the same messages and the same admin-mode detection.

Before it configures a product conversion, this handler does three things. It blocks SBO users for the position's exchange segment with an information message. It blocks two specific products with a formatted information message. It shows a warning when nothing is selected. To decide admin mode, it reads CurrentEntityType from the shared positions view model with a null-conditional, so a missing view counts as non-admin. The helper and store members have been renamed elsewhere in the project: the message helper is now UFT_Helper.ShowMessageBox, and the shared view model is reached as NorenStores.positionsViewModel. The other callers are moving to those names in the same pass, and this file has to follow or it won't compile.

I'm keeping this a pure rename. The arguments to the message calls stay the same: null owner, title, text and icon type. The `?.` comparison against EntityType.Admin stays as it is, so a null view model still gives false and isAdminMode stays false. I'm not reworking the flow or the message text. One thing still needs a look: ShowMessageBox has at least one other overload that returns an int, so I should confirm the four-argument call resolves to the overload I expect and that discarding its result is fine here. A test should pin down three cases. An SBO user and each blocked product show a message and return before ConfigureProductConversion. An empty selection shows the warning. A null positionsViewModel gives non-admin mode.